Temporary working-plane replacement is unreliable. When a factory replaces the scene's working plane, a second factory can still replace it. That overwrites the saved plane, so removal restores a temporary plane instead of the original. A factory that owns the replacement also cannot update its own temporary plane cleanly. When the scene has no working plane at all, the first replacement is refused outright. The goal is a single owning factory at a time. That owner may replace its plane repeatedly, and removal must always restore the true original plane, even when that plane is null.

Right now the guard in the replace method compares `_workingPlaneCache` with `SceneEditor.WorkingPlane` by reference. Before any replacement the cache is null, so the check only trips when the scene's plane is also null, which wrongly refuses the first replacement. After one replacement, the cache holds the original plane and the scene holds the temporary one. These differ, so a second call from any factory passes the guard. It then overwrites `_workingPlaneCache` with the temporary plane and takes over `_wokringPlaneOwnerFactory`. The original plane is lost. `RemoveTemporaryWokringPlane` and `IsTemporaryWorkingPlaneSet` also test `_workingPlaneCache != null`, so a replacement made over a null original plane could never be detected or undone.

The real fact I need to track is who owns the replacement, not whether the cache matches something. So I'm making `_wokringPlaneOwnerFactory` the indicator. A non-null owner that differs from the caller is refused. The cache is filled only when there is no owner yet, so repeated replacements by the owner keep the first original plane. Removal and the "is set" query switch to checking the owner too. A null original plane then round-trips properly: removal assigns null back to `SceneEditor.WorkingPlane`. I still need to confirm that the rest of `RemoveTemporaryWokringPlane` resets the owner to null after restoring. Every new check depends on that reset.

Tests should cover four cases. The first is a second factory being refused while another factory owns the plane. The second is the owner replacing twice and then removing, which should restore the original. The third is replacement and removal when the scene starts with a null plane. The fourth is a non-owner's removal returning false and leaving the plane untouched.